Binary position outcomes are sometimes decided wrongly. For Big/Small the deciding last digit of the price can come out one lower than the digit the user sees, and for Even/Odd the parity can flip. This happens because of floating-point error when the price is scaled. The results must match the displayed price exactly, since users see the price and expect the matching win or loss. Separately, when the range controls are prefilled around the current price, the max control's dependent state is left stale.

The Big/Small check scales _currentPrice by 10^(Precision−1), takes the fractional part, multiplies by 10 and truncates to get the last shown digit. Even/Odd scales by 10^Precision and truncates. A price like 1.23457 may not be stored exactly, so the scaled value can land just below the intended integer, such as 123456.999…. Truncation then gives 123456, which flips the parity, or a digit of 6 instead of 7. The existing comment already says that floating-point error can shift the digit by one.

I round instead of truncating. For Even/Odd I round the scaled price to the nearest integer. For Big/Small I round the fractional part times 10. That can yield 10 when the fraction is 0.999…, meaning the true digit is 0, so I take the result modulo 10. Truncating the integer part before that stays harmless, because the digit still comes out right. I also change the comment from "truncated" to "rounded" and drop the remark about floating-point error. The same duplicated checks in the other windows need the identical fix, or the outcome would differ depending on where it is evaluated. Tests should pin down that 1.23457 at precision 5 gives digit 7 and is odd, and should include prices whose binary form falls just below the digit boundary, including a last digit of 0.

In the range prefill, updownPriceMax is assigned before updownPriceMin. Its ValueChanged handler returns early while min is still empty, so its work never runs. After setting both values I invoke updownPriceMax_ValueChanged(null, null) explicitly. The handler probably ignores its arguments, but that still needs a check.